The flow service tests for part 004 do very little. Their only test shows that resolving the flow service fails on Mono because its document service needs WF4 types. Each test also builds and seeds its own platform container by hand. I want these tests on the part's shared setup, with the flow W1 "Onboarding" and its rule R1 from the seed ready for the flow jobs. I also want job 12 covered: an action's title is its custom title when one is set, and the WF4 limit is pinned where the catalogue caption is needed.

Today the test class stands alone. It makes a temporary folder, starts the platform bootstrap with the 004 seed and a blob folder, and registers a flow action service with nulls for the entity data service, which part 007 has not built yet. It then asserts that getting IFlowService throws. The check accepts either a TypeLoadException or any exception mentioning System.Activities, and the stack must contain FlowService..ctor. This documents that jobs 1 to 8 cannot run on Mono. It gives no place to put those jobs and does not test any behaviour that does work.

I want the class to derive from the part's fixture, probably Part004Fixture, so the seed and container come from one place. I am assuming that fixture supplies Get<T> and the Id helper, and that it handles the flow action service registration the old test did inline. I still need to confirm that, or a test that resolves IFlowActionService indirectly could behave differently. I will name the seed rows once: W1 and its row W1Row, and R1, all built with Id from the "8f10", "8f11" and "8f30" prefixes. I will add two small helpers over Stubs.Data.SqlDb. One reads the DWPWorkflowClassBase row for an object id. The other counts rows in a table. The later flow jobs can use them to check what was persisted without the flow service itself.

The old construction-failure test goes. The more useful target is job 12 on IDocumentActionService.GetActionTitle, which works partly without WF4. When a FlowActivityItem has a CustomTitle, the title is returned directly. For "create_ticket" with CustomTitle "Ask HR" and an empty FlowDocumentModel, I expect "Ask HR". Without a custom title the service falls back to the catalogue entry's caption template, and loading the catalogue pulls in WF4.

I could assert the fallback loosely, the way the old test did. That would let any exception count and hide a regression, such as a null reference thrown before the catalogue is even reached. I would rather assert a System.IO.FileNotFoundException, the missing-assembly failure I expect when the WF4 assembly is absent. If the runtime reports a TypeLoadException instead, I have to check that before relying on the stricter type.

The test should fix both points. A custom title short-circuits without touching the catalogue. Without one, it stops at WF4 with FileNotFoundException. The Flow and Count helpers and the Service property will sit there for jobs 1 to 8 on W1 once those can be written. The usings change to match: System.Data and Linq for the rows, and the document, new-document and data contract namespaces for FlowActivityItem and FlowDocumentModel. The old collections and IO imports drop out.